The admin menu has only Change Map and Restart Map buttons, and Restart Map does nothing except log. An admin should be able to kick the player picked in the players list. They should also be able to save the current construction and load it back on the same ground, and restart the map for real.

In the Scenes setup, the admin menu's buttons are wired to GameMenu handlers. Only ChangeMap and RestartMap get listeners, and Match.Master_Restart only logs "MATCH RESTART". I wire the Kick, SaveConstruction and LoadConstruction buttons to gm.OnKickClicked, gm.SaveConstruction and gm.LoadConstruction. The kick acts on whoever is selected in playersDropdown. I bind the buttons here, where the other admin buttons are bound, and not from the scene prefab, so every listener is set up in one place. The GameMenu methods and the prefab's buttons still need checking so that the names match.

Other parts must change with it. Master_Restart reloads the game through GamesCycle with the current level and modifiers. A kick of a connected player is recorded under the player's remote address, so a rejoin is refused. Loading a construct regenerates the map from the saved seed.

Tests should pin down these behaviours. A kicked client sees the reason, is sent back to MainMenu and is refused when it joins again. Restart keeps the same map settings. A saved medkit comes back at its position, on the same ground.